The heating presentation code refers to the same enum values under several different names. Metric is written as Si, Celsius or Metric_1deg. US units are written as Us. The hot-water program is DhwProg or DhwTimeProg. The comfort/reduced plan mode has three different names. None of these match one shared set of enum member names, so the code is hard to follow and probably no longer builds against the shared enums. Every reference should use the one agreed name for each value, with no change in behaviour.

In the colour model, HeatingColors and CoolingColors choose the metric table by comparing against eMeasurementSystem.Si. _ComfortThreshold chooses the US branch with eMeasurementSystem.Us. The colour logic and _BsbHasReducedTemp give the summer-postilion program its own handling by testing eProgId.SummerPostilion. Nearby view models use other spellings for the same ideas: Celsius and Metric_1deg for metric, DhwProg and DhwTimeProg for hot water, Reduced, TwoState and HalfHourlyOnOff for the comfort/reduced plan mode, Heating and Cooling for program kind, and TP3_BUFFER1 and TP4_BUFFER2 for the buffer programs. The cause is drift between the presentation layer and the enum definitions, not a logic bug.

I map every reference to one canonical member per value:
- Metric and UsCustomary for measurement systems.
- Dhw for the hot-water program.
- Extra, Extra1 and Extra2 for the summer-postilion and buffer programs.
- ComfortOrReduced for the plan mode.
- Ch and Cool for program kinds.

I rename at each use site and keep no aliases or compatibility members. Aliases would keep the confusion alive. The risk is semantic: each new name has to mean the same thing as the old one. I still need to check that Extra really is the program the comments call SummerPostilion. I also need to check that ComfortOrReduced covers what TwoState, Reduced and HalfHourlyOnOff each meant. If the old names stood for different underlying values, folding them into one would quietly change behaviour.

The comments in this file still say SummerPostilion, which is fine as a description but worth keeping in mind. The remaining view models in the heating area probably need the same sweep, and the build will show any I miss.

Tests should pin down several things:
- The metric colour tables are returned for metric, and the other tables otherwise.
- _ComfortThreshold takes the US branch for UsCustomary.
- The Extra program gets comfort colour #021c96 and reduced colour #90caf9 ahead of the cooling check.
- _BsbHasReducedTemp reads plant-level data for Extra.